When the sample user groups (operator, engineer, supervisor) are created and sample users are saved into each one, the users do not end up linked to their group. The group number the users receive is not the group's real one, because the group has not yet been saved. Sample users should be stored against the correct, persisted user group so the seeded data is consistent.

Right now each group block builds a new UGRP_UserGroups object, adds it through database.AddObject, sets its authorisations via SetUserGroupAuthorisations, and then calls SaveUsers with dboUserGroupOperator.UGRP_UserGroupNr (and the engineer and supervisor equivalents). The group is only added to the context at that point, not written. The key is probably generated by the database, so UGRP_UserGroupNr still holds its default value when SaveUsers reads it, and the users get the wrong group number.

The fix I want is to call this.SavePendingChanges() after the authorisations are set and before SaveUsers, in all three blocks. That persists the group and fills in its number first. I could instead restructure SaveUsers to take the group object and link users by navigation property, but that touches more code. Saving per group keeps the existing flow. I still need to check whether SavePendingChanges also persists the authorisation rows cleanly at that point, and whether it runs inside any surrounding transaction. A test should seed the sample data and assert that each sample user's group number matches an existing group with the matching EnOperatorLevel.